In PlayerMovementController, the local variable that holds the hook-to-rope distance is named withGravityCorrection, yet it involves no gravity correction. It is just the distance. The misleading name makes the rope sizing code harder to read and maintain, so it should describe what the value really is.

In this method the code reads the rope's current width. It then measures the distance between playerMovementRefs.hook.position and playerMovementRefs.ropeTransform.position with Vector2.Distance and stores it in a local called withGravityCorrection. That value is scaled to 640-wide units as minRopeSize and applied as the rope rect's height. Nothing in this computation touches gravity. The name probably lingers from an earlier idea, and it suggests to a reader that some correction is applied when none is. I plan to rename the local to hookDistance, which says what it holds, and update its single use in the minRopeSize calculation.

Behaviour stays identical. The same distance feeds the same formula, and the existing comment about the pixel-to-unit conversion still applies. Because the variable is local, no other code depends on its name. Since nothing observable changes, a test would only need to confirm that minRopeSize and the rope sizeDelta come out as before for a given hook and rope position.